The setup and connection view still uses the old enumeration member names for encoder resolution, connect method and connection status. The shared servo API now uses different names for these values, so the view no longer matches it and the UI probably fails to build. Please bring this view in line with the current names. Behaviour must not change: each product choice should keep its sampling frequency and encoder resolution, auto-detect and manual connect should work as before, and the reconnect timer should still fire only when a connection succeeds.

This view makes three kinds of decision with enums that the API defines. The setup handler picks a sampling frequency and an encoder resolution from the product combo box. Items containing "X" get 8000 Hz with the 17-bit value. ISA-8 gets 16000 Hz with the 23-bit value, plus station 0x7F and USB. Other products get 10000 Hz with the 20-bit value. The two background workers call GetDriveOption with an offline scan method for auto-detect, or an offline manual method with the ComPort argument. After SaveConnection, both completion handlers and timerReconnect_Tick test DefaultConnectionExist() against a connected status before they set the dongle latency timer and refresh system info.

The problem is naming only. Driver_17bit/Driver_20bit/Driver_23bit, OFFLINE_SCAN/OFFLINE_MANUAL and CONNECTED no longer match the API, which probably now exposes Bit17/Bit20/Bit23, Auto/Manual and ConnectSuccess. The same cleanup reaches the other views. The tuning page compares against DriveProductModel.ISA_8E and DriveProductResolution.Bit20/Bit23. The scope view uses HscBaudRate.Baud_450k/Baud_625k and HscUpdateRate.Update_HalfSampling. The jog page uses ErrorCode.SUCCESS/ERROR and MotionState.ROTATE_UP/ROTATE_DOWN/STOP. I'll update every use site in this file so it matches.

I could instead ask for the old names to stay in the API as aliases, or cast to integers in this view. Both would hide the mismatch instead of fixing it. Aliases would leave two spellings for one value. Integer casts would lose the type checking that makes a rename like this safe. Referring to the new members directly keeps the compiler as the checker. It also keeps this view and the tuning page in agreement, because the tuning page reads back the stored TYPE_ENCODER_RESOLUTION and compares it with Bit20 and Bit23.

The main risk is that a new name stands for a different value than the old one. Bit17, Bit20 and Bit23 must line up with the 17-, 20- and 23-bit cases. The tuning page's pulse limit of 2^bits × 10 depends on that, and anything that is not Bit20 or Bit23 falls through to the 17-bit limit there. The view keeps passing the same resolution values to SetSettingsValue, only under the new names. I still need to check in the API that each one maps to the value the old name had. ConnectSuccess must mean exactly what CONNECTED meant, or the reconnect timer and both completion handlers would silently stop refreshing. Auto must still run the scan path inside GetDriveOption, and Manual must still use the ComPort passed in e.Argument.

In this file the default eEncoderRes in the system-info refresh becomes Bit20. So does the ISA-7 fallback there, which also sets 10000 Hz and the ISA_7 model. The surrounding logic stays as it is: the model check on reconnection, and the rule that any product name containing "8" means a USB link. I won't touch the cleared-first m_lDriveInfo hand-off between the workers and their completion handlers. Other callers of these enums elsewhere in the project still need a look so nothing keeps an old name.

A test should pin down the product mapping. An "X" item should store 8000 Hz and Bit17. ISA-8 should store 16000 Hz, Bit23 and station 0x7F. Any other product should store 10000 Hz and Bit20. A second test should check that a stored Bit20 or Bit23 gives the matching pulse limit on the tuning page. A third should check that DefaultConnectionExist returning ConnectSuccess, and only that value, triggers the latency-timer call and the refresh from both connect paths and from the reconnect timer.